The two-factor login model no longer compiles. Several of its calls name arguments that the methods they call do not declare: the error logger, the core login call made after a two-factor code is entered, the device-limit message box, and the dialog-closing helper. The file needs to build again, and the two-factor flow must keep working as before. That means the login still sends the chosen method, the code and the "remember me" choice, and the app still returns to the login window on failure.

The two-factor flow calls `LoginAsync` with `twoFactorOption`, `twoFactorVerificationCode` and `debugRememberTwoFactorOption`. It logs resend failures with `innerException: ex`, shows the device-limit warning with `type: MessageBoxIconTypes.Warning`, and calls `CloseAllDialogs(closeWindowToo: true)` in `GoToLoginWindowAsync`. None of those names fit the current signatures, and the same mismatch shows up at call sites elsewhere, such as `showUploadLogsButton` and `ssoCallbackUri`. So the fix is to follow the names the APIs use now and leave the APIs alone. The login call becomes `twoFactorType`, `twoFactorResponse` and `rememberMe`, fed from `type`, the code string and `TwoFactorAuthVm.RememberMeOnThisComputer`. The message box takes `icon:`.

Two spots carry some risk. For the logger I pass `ex` by position, so I still need to confirm that the second parameter of `LogErrorAsync` is the exception and not some other string or object. For `CloseAllDialogs` I drop the argument, so I still need to check that the parameterless form also closes the window, since the comment says the window should close. If it doesn't, the login window could open behind a stale one. A test should drive a two-factor login and check that the core gets the right type, code and remember flag. It should also check that a resend failure logs the exception and goes back to login with the email pre-filled, and that every dialog and the window are closed.